The Selection2 screen's file pulls in many namespaces it no longer uses, such as analytics, logging, provider, import and surveyor code. The clutter hides what the screen really depends on and ties it to unrelated parts of the app. It should list only the namespaces it actually needs.

The header imports Telerik repository exceptions, the SysazaAnalytics entities, Surveyors, Analytics.BusinessLogic, Common.Loggers, Provider, IndividualInformationClasses, Helper, Import_data and LogUtil. Nothing in the class appears to use types from these. Related screens have the same kind of leftover imports and are being cleaned in the same pass. I am only trimming the imports, not moving code, because the class body needs no change. I keep System.Linq, Drawing, the Telerik UI, Data and Primitives namespaces, General, Windows.Forms, and the Selection2 import. The Selection2 import is redundant inside its own namespace, but it does no harm.

The risk is hidden use. A dropped namespace might supply an extension method, or it might settle which of two same-named types a bare name refers to, such as Exception. If so, removing it changes how the file compiles. The project should build cleanly with no new errors or changed bindings, and the screen should behave exactly as before.